The dialog for creating a new account or budget still has an Overdraft field, which shows whenever the type is "Account". We no longer want to ask for an overdraft when an account is created. The dialog should ask only for name, type, date, the budget period (for budgets), the opening balance or goal, and the two exclude-from checkboxes. It should not leave an empty gap where the field used to be. Nothing else about the dialog should change: how OK is enabled, the period showing only for budgets, and the amount label switching between goal and opening balance.

Right now the dialog builds an overdraftLabel and an overdraftBox, a ShadowDialogs.NumericTextBox. It sets the box to 0m on construction and exposes the value through an internal Overdraft property. OnInputChanged shows the pair only when the selected type is "Account", next to the existing rule that the period controls show only for "Budget". In InitializeComponent the overdraft row sits at y 138–142, between the amount row at 112 and the totals checkbox at 166. The form's ClientSize is 300 by 250.

The need is to drop the overdraft input completely. Hiding it permanently would be the smallest edit, but it leaves a field, a property and a visibility rule that no longer mean anything, plus a hole in the layout. So I'll remove the two fields, the Overdraft property, the initial 0m assignment, the visibility line in OnInputChanged and their entries in Controls.AddRange. I'll also update the summary on OnInputChanged, because it still promises that the overdraft shows for an account. After this, the type only decides whether the period is visible and which text amountLabel gets.

To close the gap, I'll move everything below the old overdraft row up by the same 26 pixels. totalsBox goes from 166 to 140 and reportsBox from 189 to 163. Both buttons go from 218 to 192, and ClientSize shrinks from 250 to 224 in height. That keeps the spacing between the checkboxes, the buttons and the bottom edge exactly as it is now. The totals checkbox then sits 28 pixels below the amount box, close to the old gap between amount and overdraft. I'll leave the TabIndex values alone: amountBox stays 9 and the checkboxes and buttons keep 12 through 15. The tab order only depends on relative order, so the missing 11 is harmless and renumbering isn't worth the churn.

Removing the public-to-assembly Overdraft property means every caller that reads it after the dialog closes must go, or the build breaks. Any code that stores that value on a new account also needs a look, so it doesn't keep writing a stale default. The surrounding work probably has the new-portfolio wizard creating accounts through SchedulePanel.AddAccount now. That path likely opens this dialog, so it's worth checking that it doesn't reach for the overdraft either. The designer-style layout is hand-written here, so I don't expect a separate designer file that still declares the controls. I'll still search the project for overdraftBox and Overdraft to be sure.

Edge cases are few. OnInputChanged runs once from the constructor with null arguments before the user touches anything. It must still work when the type is neither "Budget" nor "Account", which it does, since the remaining lines only compare against "Budget". The label mnemonics still don't collide: "&Goal" or "Opening &balance", "t&otals" and "&reports". "&Overdraft" used O, and "t&otals" also used o, so removing it actually resolves a duplicate access key.

A test should check that the dialog builds and shows without an overdraft control. It should check that choosing "Budget" shows the period controls and sets amountLabel to "&Goal", and that choosing "Account" hides them and shows "Opening &balance". It should also check that OK stays disabled until a name is typed. A simple layout check that no control's bounds fall outside the 224-high client area, and that the checkboxes don't overlap the amount box, would pin down the repositioning.